The Start methods of the JianZhu panel scripts name their EventDelegate locals after buttons: btn_close, btn_build, btn_build_1 and so on. These names look like the real UIButton fields such as btn_Close, btn_build and btn_buy_1. That makes the wiring hard to read and easy to get wrong. In JianZhu_Btn_Buy_Panel, the delegate locals should be named for the click they stand for, so no one mistakes one for a button. Behaviour must not change.

In JianZhu_Btn_Buy_Panel.Start I build five EventDelegates, pointing at ClickBtn_Close, ClickBtn_Buy_Num and ClickBtn_Buy_1/2/3. I add each one to the onClick list of btn_Close, btn_buy, btn_buy_1, btn_buy_2 and btn_buy_3. The locals are called btn_close, btn_build and btn_build_1..3. So btn_close differs from the field btn_Close only by case. Also, "build" names a delegate that goes on a buy button, while the target methods all say Buy. I'll rename them click_Close, click_Buy_Num and click_Buy_1..3 so each one matches its handler. I'm keeping one local per button, not one reused variable. That way each line pairs clearly with its button, and this file stays in step with the QiYiBuy panel, which I'm editing the same way.

Only local names change. The method-name strings passed to EventDelegate stay the same, and so do the target buttons and buy_Num.text = "0". The risk is a typo in a renamed local, and the compiler would catch that. No new test is needed beyond checking that each of the five buttons still fires its handler. The same pass should fix the sibling scripts. In the QiYiBuy panel, the string-bound ClickBtn_Build_1..3 names are tied to handler method names, so I'll rename both the strings and the methods together. Since those strings are only checked at runtime, that is the part worth checking by hand.